On Mono, pages printed from TensPrintDoc reports come out wrong. Text lands in the wrong place or falls off the page, while the print preview looks correct. Printed output on Mono, for example a Tender By Rate report sent to a PDF printer, should match the preview so the report can be read, with its footer and page number where they belong.

Today OnPrintPage is not overridden, so the report's page drawing goes straight onto the printer Graphics. Under Mono that Graphics places text in points rather than in hundredths of an inch. Everything else in the report is laid out in hundredths, so text drifts out of place or off the page. The preview draws onto an ordinary image-backed Graphics and looks correct. So on Mono, for a real print that is not a preview, I draw each page onto a white Bitmap the size of PageBounds. I pass the report a PrintPageEventArgs built on that bitmap's Graphics and then draw the bitmap onto the printer page. Rewriting every DrawString for Mono units would spread the workaround across all the reports, so I keep it in one place.

HasMorePages and Cancel have to be copied back from the substitute args, or paging and cancelling break. When not on Mono, when PrintController is Nothing, or when it is a preview, the original path runs unchanged. The test helper ShownMainWithJob probably needs to accept no job. A test should print to the PDF printer and check that the page number shows at the right of the footer on page one.